Clean up compiler/analyzer warnings in the config code that copies recording quality profiles and validates renamed ones. Today these paths declare out variables that are never read and assign an initial value that is always overwritten. The wanted outcome is quieter builds with behaviour left unchanged.

When a profile is duplicated from sourceProfile, a unique name is generated and checked with ExceedsTextLengthLimit. That method hands back the limit through an out parameter, but the caller only cares about the boolean, so textLengthLimit is declared and never read. The rename validation elsewhere does the same with its int local. In GenerateUniqueName, resultName starts as string.Empty, yet the loop over i from 1 to 998 assigns it on every iteration before use. The analyzer probably flags that initial value as dead.

I'll replace both unused locals with the out _ discard rather than suppressing the warnings, since that states the intent directly. For resultName I'll drop the initializer. That needs a look at what follows the loop. If any read can happen without a prior assignment, the compiler will refuse the build, and that is the real check here. Nothing behavioural should change. The cases where the name is null or too long should still show CannotGenerateUniqueName, and a rename that is too long should still cancel. Existing tests covering those cases are enough.